Password encryption and decryption in the data access layer depend on the TripleDESCng type, which is probably unavailable on some of the framework targets or machines we run on. Stored passwords should encrypt and decrypt there too, and existing values must still read correctly.

EncryptPassword and DecryptPassword each build a fixed password and salt and pass them to the generic Encrypt and Decrypt helpers, with TripleDESCng as the algorithm type. That CNG-backed class probably needs a newer framework version and a Windows CNG provider. Where either is missing, the code probably fails to compile or throws when the algorithm is created. So password handling breaks wherever that type can't be loaded. TripleDESCryptoServiceProvider implements the same TripleDES algorithm and is available more widely. Swapping the type argument in both calls keeps the helpers unchanged. I keep encrypt and decrypt on the same type so the two stay symmetric.

Both classes derive from TripleDES. If the helpers set the key, IV, mode and padding explicitly, the output should not change. Values encrypted before the switch should then decrypt the same way after it, but I still need to confirm that the helpers set mode and padding rather than relying on defaults. Project references or target settings elsewhere may need to change along with this. A test should check that EncryptPassword followed by DecryptPassword returns the original string, including an empty string. It should also check that a value encrypted with the old provider decrypts to the expected plaintext.